The camel-casing helper capitalizes the first word too, so it produces PascalCase instead of camelCase. Separately, converting a hex string with an odd number of characters crashes instead of converting what it can. Both helpers should handle these inputs predictably.

In the camel-case routine, each word is lowercased and then its first character is uppercased whenever the word is non-empty. That applies to the very first word as well, so the result starts with a capital letter, which is not camelCase. The cleanest signal for "this is not the first word" is already present: the builder the words are appended to. I'll only uppercase the initial character when the builder already holds content. A side effect is that if leading words are empty, nothing has been appended yet, so the first real word still stays lowercase. That is the behaviour I want.

In HexStringToByteArray, the array is sized text.Length / 2, but the loop runs while i is less than text.Length and reads text[i+1]. For an odd-length string, the last step reads past the end. The catch only covers FormatException, so that error probably escapes. I'll bound the loop on i + 1 so that a dangling final character is ignored, which matches the truncated array size. Tests should cover a multi-word camelCase input, an odd-length hex string, and an even-length hex string that still round-trips.